The test methods in GameJobs are named with running-number prefixes, G1_ through G15_, ahead of the sentence that says what each one checks. In PaintJobs it is the same, with P1_ through P10_. The numbers say nothing about behaviour. They also read like an ordering, which the test runner does not promise. They make test output and failure reports noisier and harder to scan. Each method name should be just its plain sentence, starting with a capital letter, so a test report reads as a list of behaviours. The assertions and test bodies must stay exactly as they are.

Every [Fact] in GameJobs has a name that starts with a letter and a number. Examples are G1_start_screen_grows_the_pointed_mode_and_loads_the_game_after_a_choice and G15_gyro_and_swipe_controllers_turn_their_object. The rest of each name is already a readable sentence about the behaviour: the start screen growing the pointed mode, the clock turning over the level, pause stopping play until resume. So the prefix is the only part that carries no meaning. PaintJobs uses the same pattern with P1_ to P10_, so I will treat both classes the same way.

The prefixes look like a sequence, but each test builds its own state. Most start from new Play(), with ToMainMenu() or Level(n), and the paint tests start from Scene() or similar helpers. Nothing in these bodies depends on running after another test. A number in the name suggests an order that does not exist. It also makes inserting or removing a test awkward, because the numbering drifts or has gaps. Test runners list names, and a list of sentences is easier to read than a list that begins with codes. If a test fails, the name should say what broke, and the number only adds noise.

I considered replacing the numbers with category words, or moving the tests into nested classes. That is more structure than the need calls for. The class names GameJobs and PaintJobs already group the tests. The simplest fix is to drop the prefix and its underscore, then capitalise the first remaining letter so the name still reads as a method name. That gives Start_screen_..., Main_menu_..., A_ball_paints_..., The_clock_turns_over_..., and on the paint side The_painter_..., Each_hit_finder_..., Read_to_image_.... I am leaving the wording of each sentence as it is. It was written to describe the behaviour, and changing it would turn a rename into a review of meaning.

I need to check a few edge cases. Two tests must not end up with the same name once the prefixes are gone. Reading the GameJobs list, every sentence is distinct, and the PaintJobs list is too. Some names begin with an article, such as A_win_shows_its_stars... or The_preview_shows..., and capitalising the article is fine. Because the methods are public, I should search the project for anything that refers to them by name. That could be a filter in a build script, a skip list, or a doc that cites "G12". I will probably find none, but it is worth a grep before I call it done. CI or local scripts that filter by a pattern like "G1" would silently match nothing afterwards, so I need to look at those too.

The change touches only method names. Helpers such as LevelsMenuShown, Text, WinLevel1, WaitFor, and the paint-side Ball, Scene, On<T> and FadingPaint keep their names. The test bodies stay untouched, so assertions like the clock labels "140", "35", "70", "105" and the "nothing to click called Level1 here" message stay as they are.

No new test is needed. The check is that the suite still discovers the same number of facts in each class, fifteen in GameJobs and ten in PaintJobs, and that they all still pass. That confirms the rename did not drop or duplicate a test and that nothing was bound to the old names.